The folder-picker control no longer builds. Its folder dialog and dialog-result check clash with same-named types from the SolbeRia namespace that the project now uses. The "more" button must still open the Windows folder browser and fill in the chosen path.

MyMore_Click builds a FolderBrowserDialog and compares ShowDialog's result with DialogResult.OK, both written unqualified. The new EasingTypeForm uses SolbeRia.DialogResult, so SolbeRia probably defines a DialogResult of its own. With both System.Windows.Forms and SolbeRia imported, these short names probably become ambiguous and the file stops compiling. The same kind of clash probably explains why ScrollPlusControl now spells out ControlStyles in full.

I could drop one of the using directives or add an alias. But other lines in the file, such as SystemInformation.MyDocumentsFolder, may still rely on the Windows Forms import. So I fully qualify only the two names that clash, System.Windows.Forms.FolderBrowserDialog and System.Windows.Forms.DialogResult. This control really does need the native dialog, not the SolbeRia type, and the logic should not change. Any other unqualified WinForms names in the project still need a look. A test should check that picking a folder sets MyTextBox.Text and fires OnChanged, and that cancelling leaves the text as it was.